The vehicle list in the main window now lists vehicles, searches them, and has Add, Edit and Delete. None of that is covered by tests. The tests only check that the vehicle picker hands a chosen vehicle back to the accident screen. We need tests that show three things. Closing the picker without choosing leaves no accident saved. A vehicle can be added and then edited from the list, and the list shows the result. Delete refuses a vehicle that still has an accident, with the right warning, and removes one that has none.

Today the tests have a helper, AddVehicle, which saves a vehicle with its own make, model and point for company 1. A second helper, PickWhenOpen, hooks Application.Idle, waits for a visible FrmChooseVehicle, types a reference into txtSearch and presses btnOk. The only test uses these to fill txtRef on FrmManageAccident, picks a driver and saves. It checks only the happy path. It also hard-codes the picker type, so it cannot drive FrmManageVehicle, which the list opens with ShowDialog.

I will make the idle hook generic: it runs an action on the next visible form of type T. There is one more point. If the action presses Save and the save is refused, the dialog stays open and ShowDialog never returns. So after the action, the hook closes the form if it is still visible, and the test moves on to its checks. On top of that, a Pick helper presses the browse button inside txtRef. If the reference is null, Pick presses btnClose instead of btnOk. That lets the accident test become a theory over choose true and false. When nothing is chosen, txtRef should stay empty, the save should not produce an accident, and the assert compares Any() with choose. I keep the driver entity itself rather than only its id, since its id is filled after SaveChanges.

The tests share the "db" collection and probably one database, so every reference gets the theory argument appended, such as "P100True" or "D100False". This keeps rows from the two runs from matching each other's searches. AddVehicle gets tidier: the model and point go inline in the vehicle initializer, and the summary says company 1.

For the list, FrmVehicleList is a UserControl, so I host it docked in a plain Form and Show it, which should fire its Load and LoadData. Add opens FrmManageVehicle on the list's binding source. In the dialog I set txtRef, cbxMake and cbxCompany. Then I focus cbxModel and cbxPoint, because those boxes are filled only when entered, as a user would do. Since the make has exactly one model, the new vehicle should take the model_id of the vehicle from AddVehicle. Edit goes through a search for "L100" and changes txtPlate. After both, I search "L" and read the grid rows' DataBoundItem as view_vehicles. The checks are that L200 exists with that model and company 1, and that L100 now has the new plate. This reads what the list shows, not the table, so it also proves LoadData ran after each dialog.

Delete is a theory over whether the vehicle has an accident. btnDelete_Click asks a question first. I still need to check how the message layer answers under test, and probably it answers Yes. With an accident, the vehicle must still exist and the last message must be Resources.SorryVehicleTransactionsIsNotEmpty. I reset CodeTecMessage.LastMessage to null before pressing, so an earlier test cannot leave that text behind. Without an accident, the vehicle is gone and the last message is something else. The test needs new usings for CodeTecLib and the Properties resources.

One edge I watch is focus on the combo boxes. It only counts while the dialog is visible, and the idle hook guarantees that. Another is the txtRef browse button being Controls[0], which the earlier test already relied on.